Error handlers show their error dialogs by assembling the screen name, the error code's text and the message by hand, each in its own way. I want one call that takes a message code, the screen name and the message, and shows the usual critical dialog, so error handlers stay short and consistent.

Today G_fncMsgBox takes the finished text, a style and a title. Every handler that reports an error builds the text itself by joining the form's name, the G_MSG_CD_E0001 text and the exception message, then passes vbCritical and My.Application.Info.Title. I want that pattern in one place. So I am adding an overload with three string parameters that joins the parts in the same order and hands them to the existing function. The overload keeps the familiar name, and it does not mix formatting into the general-purpose routine. Its signature is (String, String, String). A call that passes a MsgBoxStyle such as vbCritical as the second argument should still resolve to the old overload, but I should check that no caller passes a string there.

E0001 is the only code in use, so for now the code argument does not select the text. If another code is introduced, this overload has to look the text up by code. A test can start the program with the message-answering harness, trigger a handled error, and assert that the captured Messages entry is the screen name, then the E0001 text, then the message.